Several store-browse protobuf types (the GetItems, GetPriceStops and GetStoreCategories requests and responses, and the nested PriceStop and Category entries) are declared to the serializer as scalar values, although they are length-delimited messages. Nested and repeated use of these types, such as the list of price stops or store categories inside a response, then cannot be relied on to read and write correctly. Every one of these types should be declared as a message, so that requests and responses round-trip exactly with Steam, unknown fields included. Without that, store browse calls may return empty or corrupt data.

Each generated serializer in this class implements ISerializer<T>.Features. For the store-browse types it returns CategoryScalar together with WireTypeSpecified and WireTypeString. The comment above the first one states the intent plainly: the value is framed length-delimited so that the parent's ReadMessage and WriteMessage can nest it. The Read bodies create or merge into an instance and consume fields one by one. The Write bodies emit fields and then call AppendExtensionData. That is message behaviour, not scalar behaviour.

The mismatch shows most clearly where these types are nested. When a response writes its repeated children, for example the StoreItem list in the GetItems response or the Category list in the GetStoreCategories response, the call into RepeatedSerializer.WriteRepeated passes CategoryMessage | WireTypeSpecified | WireTypeString explicitly. The serializer for the element type, though, advertises CategoryScalar. protobuf-net probably uses the category to decide whether to route through its sub-message framing path or its scalar path. A serializer that calls itself scalar while its body expects message framing is therefore likely to break nesting: it may lose the length prefix, misalign on read, or cause a failure when the runtime checks that the features agree. PriceStop and Category are only ever reached as nested entries, so those are where I expect the trouble to appear first.

The fix I want is to declare CategoryMessage in Features for every message type here, keeping WireTypeSpecified and WireTypeString. I could instead change the call sites to pass scalar features so they match. That would be wrong, because the comment and the Read/Write bodies both describe message semantics, and the call sites already describe these types correctly. Features is the one declaration every consumer reads, so correcting it there brings the types, the call sites and the comment into agreement. I am leaving the Read and Write bodies, the field numbers and the AppendExtensionData handling unchanged. The only thing that changes is the category.

I still need to check the rest of the class. Other ISerializer<T>.Features implementations in the same file, such as the content hub, DLC and hardware request and response types and the StoreItem family, may carry the same scalar category and need the same correction. Enum proxies such as EStoreAppType are genuinely scalar and must stay scalar. Related model files around StoreBrowseProtobufModel are changing in step, including the ProtoModel and ProtoSerializable attributes and some backing-field accessors. I should confirm that the model still exposes every type it serializes after those edits, but that work sits outside this file.

There are some edge cases to cover. An empty nested message must still be written as a zero-length field and read back as a default instance, not dropped. A top-level message passed to Read with an existing value must still merge rather than replace. Unknown fields inside a nested entry must survive the round trip, because AppendExtensionData runs per message, and a wrong category could strip them if the framing is lost.

A test should serialize a GetPriceStops_Response with a currency_code and several PriceStop entries, each with amount_in_cents set, then deserialize it and compare. It should do the same for a GetStoreCategories_Response holding multiple Category entries, and for a GetItems_Response holding a few StoreItem entries. A further case should inject an unknown field into a nested entry and confirm the re-encoded bytes match the input. It is also worth asserting, for each of these types, that Features reports CategoryMessage, so a later regeneration cannot quietly bring back the scalar category.